When the update manifest announces a newer viewer version that has no trusted HTTPS download, the viewer quietly shows nothing. The user should see that a newer update exists and was refused, with the reason, but must not be offered a way to install it.

Right now `ViewerUpdateCheck.FindOfferAsync` fetches and parses the manifest and writes `result.Diagnostic` through `ViewerUpdateSecurity.WriteDiagnostic`. It returns an offer only when the state is `Available`. A refused newer update therefore ends as null, the same as "no update". The startup code in `MainWindow` just returns on null, so the reason only reaches the diagnostic output.

Changing the return type would force every caller and test to unpack a richer result. Instead I add an optional `Action<string>? refused` callback. I put it before the cancellation token and default it to null, so existing calls still compile. It fires only when `result.NotifyUser` is set, and passes `result.Diagnostic`. That leaves the judgement of what counts as a user-relevant refusal with the manifest parsing. Older versions, unreachable servers and malformed JSON presumably don't set the flag, but that still needs a look. The exception path returns before the callback is reached.

In `MainWindow`, the callback shows the update banner with the reason and collapses `btnUpdateNow`, so nothing can be installed.

The test pins down two things for a manifest with version "2.5.0" and no download: the result is null, and the exact refusal text is "nieuwere update heeft geen vertrouwde HTTPS-download-URL".